Across the sizing calculations, gravitational acceleration and the rad/s-to-rpm factor are written as the bare literals 9.81f and 9.549296f in many places, including the lead-screw opposing-torque formulas. That scatters one physical assumption through dozens of expressions. If anyone changes the value of g or the precision of 30/π, some sites can be missed and different mechanics would quietly disagree. Each of these values should be defined once and shared. The computed results must not change.

In this lead-screw block, MoppQ1 and MoppQ2 take the pitch over 2π and multiply it by a force sum. That sum is the gravity component along the incline, plus or minus the friction term and the opposing force, minus the counterbalance weight. Each expression uses the literal 9.81f three times, so the two directions hold six copies between them. The only thing separating Q1 and Q2 is the leading 1 or -1 on the friction and opposing-force group. Mopp then keeps the larger absolute value of the two.

My plan is to swap every 9.81f for Utility.GRAVITY, in this file and in the other mechanics. The belt-style block and the rack-and-pinion local const G get the same treatment. I will likewise replace 9.549296f with Utility.THIRTYBYPI wherever speeds are converted to rpm. I considered giving each file its own local const G, the way the pinion code does already. That would still leave one definition per file, so I am choosing a single shared constant on Utility, which these files already call for Max and NUM_POINTS_PER_S_CURVE.

The pinion code declares `const float G = Utility.GRAVITY`. For that to compile, GRAVITY has to be a compile-time float const and not a static readonly field. THIRTYBYPI should also be a float. If it came out as a double it would change how these mixed expressions get promoted. Its values need to equal 9.81f and 9.549296f exactly so the results stay bit-identical. One file refers to it as Globals.Utility, so I need to check namespace resolution there. For a test, I would fix some inputs, such as an inclined axis with friction, an opposing force and a counterbalance. Then I would assert that MoppQ1, MoppQ2 and Mopp match the values computed from the literals, and run similar rpm checks on the motor results.